Many controls on the main form still have the designer's default names, such as comboBox1, comboBox2, button8, textBox5 and label29, and many handlers are named after them, such as trackBar3_Scroll and button2_Click_1. Code and tests that use these names cannot be read without opening the designer. Give every control and handler a name that says what it is for. Tests should then find controls by those names. Behaviour must not change.

The form code and its tests look controls up by string name. In this test file, the capture tests set the capture mode through gui.Get<ComboBox>("comboBox2") for the first meter and "comboBox1" for the second meter. They also press the capture-both button with "button8". Those names come from the designer, and comboBox1 belonging to meter 2 while comboBox2 belongs to meter 1 makes the mix-up easy to miss. I am renaming the fields in the designer code to descriptive names. The first meter's selector becomes comboBox_captureMode, and the second becomes comboBox_captureMode2, matching the existing button_captureData/button_captureData2 convention. I am also renaming the handlers, for example trackBar_dataPoints_Scroll and tabControl_SelectedIndexChanged.

The tests go through a string lookup, so the compiler will not catch a stale name. Every Get or Click string in the test files has to be updated with the field renames, including the ModeControls list and the load-definition tests in CaptureModeTests. A name that is missed probably only fails when that test runs. The event unsubscription code must also be updated to reference the renamed handlers. The assertions stay as they are: the same captured values ("50 lbs ", "0.50000 ", "49 lbs / 0.49000") and the same current-cell moves. If they pass under the new names, that shows nothing changed except naming.